The driver attribute selection pages still use the external SmartStart library's printer, platform and state types, even though the application now has its own model types for these. The pages should rely only on the application's own model, so this code no longer depends on that library and the whole wizard uses one consistent set of types.

Right now this view model picks the starting PDL page by setting a default of LORVAREN.Brix.SmartStart.Common.Printer.PDL.PostScript. It then checks whether PlatformToInstall equals PlatformVersion.V_3. If it does, it takes V3Data.DefaultPDL; any other platform reads V4Data. If the resulting default is not PostScript, it opens AttributeScreen.PDL_PCL6. The usings for MeldeBex.Model.State and the two LORVAREN namespaces exist only to support this. I want the same logic written against the MeldeBex.Model types, PDL.PS and PlatformVersion.V3, with those usings dropped.

I am not adding a type alias to the old library, because the sibling view models are moving to the model's own names in the same way, such as OSTypes.Windows10 and PlatformVersion.V3, and one vocabulary is easier to follow. I still need to check that V3Data.DefaultPDL and V4Data.DefaultPDL now return the model's PDL, or the assignment and the comparison will not compile. A test should confirm that a V3 install with a PCL6 default opens PDL_PCL6, that a PS default does not, and that a non-V3 platform reads the value from V4Data.